The camera code, along with a few nearby scripts, uses throwaway local names like `a`, `a2`, `vector` and `obj` that say nothing about what they hold. In the camera's bounds-constraint and drag handling, you can't tell which corner a point is or whether a vector is a position or an offset without tracing the math. The locals should get descriptive names so the code reads on its own. Behaviour must stay exactly the same: same constraint results, same spring target, same drag movement and momentum. This is a readability cleanup only.

In `CalculateConstrainOffset`, two points are built from `mCam.rect`. One comes from `xMin`/`yMin` and the other from `xMax`/`yMax`. Each is run through `ScreenToWorldPoint` and then passed to `NGUIMath.ConstrainRect` together with a min/max pair. That pair takes x from `mBounds` and y from `_yPosMIN`/`_yPosMAX`. Right now the two points are called `a` and `a2`, which hides that they are the lower-left and upper-right corners. I'll call them `bottomLeft` and `topRight`. Those names follow directly from the min/max fields they are built from.

The constraint block keeps only the y of the computed offset. It either subtracts it from `mTrans.position` right away or hands `mTrans.position - vector` to `SpringPosition.Begin`. The drag handler uses a different local, also called `vector`. It holds the scaled, negated drag delta that is added to `mTrans.localPosition` and folded into `mMomentum`. Both locals are a displacement, not a direction or a point, so I'll name both `offset`. They live in separate methods, so reusing the name doesn't shadow anything. The Korean comments and the comments about scaling and momentum blending stay as they are.

I considered restructuring further, for example building the corners inline or adding a helper for the y-only offset. I'm choosing not to. The goal is zero behavioural change, and pure renames of locals are the easiest kind of edit to review for that. Every read and write of each local has to be renamed consistently. The subtle risk is missing one occurrence: the `sqrMagnitude` check, the immediate branch, the spring target, or the `Lerp` expression. A missed one either fails to compile or, worse, binds to some other variable with the same name. So I'll check that no field named `offset`, `bottomLeft` or `topRight` exists on the class that a stray reference could silently bind to. That still needs a look.

I'm applying the same treatment elsewhere. In the stage manager, the instantiated background prefab becomes `background`. In the arrival thumbnail, the viewport-converted point becomes `position`, since it ends up assigned to `transform.position`. A test should pin down that behaviour is unchanged. `CalculateConstrainOffset` should return the same vector for a given camera rect and bounds. The constrain step should still zero the x component and move or spring the camera by the same amount. A drag delta should produce the same `localPosition` change and momentum as before.